Recruiting a character during the Wu Peifu patrol is priced wrong. The price comes out equal to the number of selected faction members instead of the matching cost from the AI's per-member recruitment cost table, so recruiting is nearly free. It should use the table's cost.

Today the price logic compares the selected member count against the size of `ai.CoutFaceRecrutementParAI` with a strict greater-than. Above the table size it charges a flat 600. Otherwise it sets `PriceRecrutementPnj` to the count itself. That means a faction with three members pays 3, not the cost stored for three members. The comment even describes this as intended, but it contradicts having a cost table at all.

I'll index the table by the member count. Indexing changes the bound: with the old `>`, a count exactly equal to the table size would index one past the end. So the condition must become `>=` to fall back to 600 there. The comment needs rewording to match. A test should check a count inside the table returns the matching entry, and counts equal to or above the table size return 600.